Changing a password fails when the old or new password, or the username, contains a character such as "/". The values go straight into the change-password URL path, so the server receives a broken request. Also, the room list's first player slot picture stays hidden.

The change-password coroutine builds its request by joining MainMenu.webServerLink, "/changepass/", MainMenu.loginedName, oldPass and newPass with slashes. A password like "new/1" therefore adds an extra path segment. The server probably splits on it and then rejects or misreads the request. I'll pass each of the three user-supplied parts through System.Uri.EscapeDataString before joining them. That keeps the route shape the same and encodes "/" and other reserved characters. I'll escape the username as well, since it comes from user input too. The room test should set a new password containing "/", confirm it succeeds, and then log in again with that password.

In the room-list refresh, the loop over j disables every R{i}_P{j}_pic sprite. Right after that loop I'll re-enable R{i}_P0_pic, so the first slot's picture shows.